The manual "paste official ZIP" driver install works out the target Windows build and architecture on its own, and it does not always agree with the driver planner. It also uses the build read from the hardware report to choose the pnputil command-line syntax, even though that syntax depends on the Windows actually running. The manual path should pick INFs for the same target the planner uses, and pnputil should always get arguments that suit the running system. This keeps the two install paths consistent and stops install failures caused by a misread report.

In the vendor-ZIP handler, the form runs its own regex over report.Windows to pull the build number. If the regex fails, it falls back to Environment.OSVersion.Version.Build. It reads x64 from whether report.Architecture starts with "64". That build then feeds two separate things: VendorDriver.ExtractMatchingInf, which chooses INFs, and Core.InfArguments, which shapes the pnputil call. DriverPlanner.Build repeats the same regex but falls back to 0. So the two paths can reach different targets for the same report, and the parsing logic lives in two places.

I'm moving the parsing into an internal DriverPlanner.Target helper. Build will call it, and the form will call it in place of its own regex, so INF selection in both paths comes from one definition. That also lets me drop the form's System.Text.RegularExpressions import. The pnputil arguments are a different question. They describe what the local pnputil accepts, not what the driver targets, so I'll pass Environment.OSVersion.Version.Build directly. Keeping the report build there would break the install whenever the report string fails to parse.

One edge case changes behaviour. When report.Windows doesn't match the pattern, the manual path now targets build 0 rather than the running build. That matches the planner, but I still need to check how ExtractMatchingInf and the AllowWin10InfOnWin11 handling treat a build of 0. A test should cover two things. First, a pasted ZIP selects the same INFs the planner would for that report. Second, the pnputil arguments follow the running OS even when the report's build is missing or different.